Every int-keyed entity class in the data access layer, such as JobStatesEntity, UsersEntity and the Pm* event and item entities, carries its own identical copy of LookupKey, Save, SaveUnique, SaveEntity and SaveEntityUnique. Each copy differs only in which key field it writes. This makes the classes noisy, and a fix to any one method has to be repeated in every class. The wanted outcome is that each entity keeps its public methods and behaviour but no longer repeats them.

JobStatesEntity derives from BaseDataEntity and defines five methods. LookupKey stores FindKey(bTransactional, bUseLock, false) into m_jobStateID. Save and SaveEntity store Insert(true) there. SaveUnique calls InsertIfNotFound with keyFlag 3. SaveEntityUnique passes the caller's keyFlag. UsersEntity and the Pm* entities contain the same bodies, changing only the field (m_userID, m_id). I will put the five methods once in an abstract KeyedDataEntity that derives from BaseDataEntity. Each class then just changes its base type. The shared class finds the key through the base class's KeyField, the field flagged as the key (the trailing 1 on m_jobStateID), and casts it to DbField<int>. I prefer this to a virtual key-field property that each subclass overrides, because that would only move the repetition.

There are edge cases. KeyField must return the same object the entity reads through JobStateID, and the cast fails if an entity's key is not an int, so only int-keyed entities should move over. KeyedDataEntity needs a (string tableName) constructor that passes through to the base, so the existing constructors probably need a look. A test should cover Save, SaveUnique and LookupKey on JobStatesEntity: each should fill JobStateID, and SaveUnique should still set bExisted.